Two problems show up in the connection and link handling. First, when the last connection on a link is released and the link's disconnect fails, the link stays registered, but its reference count has already been lowered. Later releases or reuse then work from a wrong count. Second, when a per-connection read or write thread reports that the link threw, only the overall result turns into a node-offline error. The individual parameters of that connection get no result at all. Callers expect one result per requested parameter and should see each of these marked offline.

On release, the code lowers `link.ReferenceCnt` before it checks whether this was the last connection. It then calls `link.Disconnect()`. If that call fails, it logs an abort and returns early. The comment states the outcome outright: the count stays lowered while the link remains in LinkManagement and ConnectionCnt is untouched. That leaves the bookkeeping inconsistent, because a link that is still alive shows one reference fewer than it really has. The smallest fix is to increment `link.ReferenceCnt` again on the failure path before returning, so a failed disconnect leaves the state exactly as it was. Moving the decrement after the disconnect would also work, but the decrement probably feeds `connectionCnt` and the "last connection" decision, so restoring it in place is less invasive. I'll also update the comment to match.

In the parallel read path, each connection's thread stores its result in `readResultsPerConnection`. A null entry means the link threw. In that branch the code currently sets ErrNodeOffline on `totalRes` and adds nothing per parameter, so the result set silently lacks entries. I'll loop over `sortedParameters[connection]` and add a `DrvReadParameterResult` with ErrNodeOffline for each parameter. The write path has the same null branch, and there I'll loop over `sortedValuesPerParameter[connection]` and add a `DrvWriteParameterResult` for each `par.Parameter`. The comment in the read path needs the same correction.

Tests should cover three cases. A disconnect that fails must leave ReferenceCnt equal to its value before the call. A read whose link throws must return one ErrNodeOffline result for every parameter of that connection and set the overall code to ErrNodeOffline. The write case needs the same check. The join-timeout else branch is a separate path, and I should probably check whether it already emits per-item results.